Several meta commands, and the reward-card lookup, each do their own two-step "look up how many of this card the player owns, defaulting to zero" against the player's card dictionary. The copies are easy to get subtly wrong. The wanted outcome is one shared way to ask for the owned count, used everywhere.

The restricted give-card command here declares an `owned` local, calls `playerMeta.Cards.TryGetValue(CardName, out owned)` and then ensures a quantity of `owned + Quantity`. It relies on TryGetValue leaving the out parameter at zero when the card is missing. The same pattern appears in the give-all-cards command, the add-to-deck check, the sell check, and `GetCardRewardAvailable` inside `FPlayerMeta`, which reads `mCards` directly. I want a single `CardsOwned(name)` accessor on `FPlayerMeta` that returns zero for cards the player has never held. Every call site can then read the count in one expression.

Behaviour should stay identical. A missing card still counts as zero, so granting a new card ensures exactly `Quantity`. The proto-card existence check stays in place. A test should grant a card the player doesn't own and check the result is `Quantity`, then grant an owned card and check the result is the old count plus `Quantity`.